When a user enters a value-changed trigger as "2->1", it is silently stored and displayed as "1->2". The two values get sorted, so a transition from a higher value to a lower one cannot be expressed, and the trigger then watches for the wrong direction of change. Two entered values should keep the order the user typed. In-range and out-of-range triggers should still end up with a proper lower and upper limit.

Right now SetValueText parses one or two values. In both parsing branches, two values are passed to SetValues as Math.Min and Math.Max, so the order is lost before SetValues ever sees which condition it is handling. Inside SetValues, CondInRange and CondOutOfRange already apply Min/Max again to LowerLimit and UpperLimit. CondValueChanged stores v1 and v2 as they arrive, and its comment even admits that "5->2" ends up as 2 then 5. The cause is the early sorting in the caller. The reordering is redundant for ranges and wrong for from-to transitions.

I'll pass values[0] and values[1] straight through in both branches and leave the ordering decision to SetValues. Sorting only for range conditions in the caller would duplicate the condition logic that SetValues already owns. Ranges stay correct because SetValues still orders them. The doc comment and the two inline comments need updating so they no longer claim the caller sorts. A test should set "2->1" on a value-changed legend and expect "2 (2)->1 (1)", next to the existing "1->2" case. A reversed range entry probably still deserves a check that it comes out ordered.